The bulk batch/serial lookup for documents rebuilds each row from scratch, so anything on a row beyond item code, system number, distribution number, AbsEntry and status is lost. It also still writes to a `Status` property that no longer fits the row model's batch status. Resolved rows should keep all their data and correct only what the batch and serial setup decide.

Right now `ReadManyDocumentBatchesDescsAsync` maps every fetched row to a new `DocumentBatchRow` and copies only `ItemCode`, `SysNumber`, `DistNumber`, `AbsEntry` and `Status`. Any other value the row carries falls back to its default. The fix is to copy the incoming row with a `with` expression and override only `DistNumber`, `AbsEntry` and the status. That keeps the fallback order as it is: the batch setup first, then the serial setup, then the row's own value. The status comes from the batch setup only, falling back to the row. The status property on the row model is probably `BatchStatus` now, so the assignment has to target it. Listing more fields by hand would break again the next time a field is added.

I also rename the method to `ResolveDocumentBatchesAsync`, since it resolves values rather than just reading them, so its callers need updating. Tests should check that a row's unrelated fields come through unchanged and that a batch match beats a serial match. They should also check that a row with no match keeps its own values, that a serial match alone leaves `BatchStatus` untouched, and that an empty input list still skips the database.